The app no longer builds against the shared enums for awards and tee-time booking. The award shelf code, the award view models and the booking filter still use member names that don't exist anymore or were never consistent. One place says "Memberday", another says "KLM Open 2017" for the same event award. Handicap shelves appear under two different names. The booking defaults use names that the pickers don't use. Every consumer should use the current enum names, so the project compiles and each award or booking option is referred to by a single name everywhere.

Right now the award shelf builder branches on AwardShelfType members named Event, Played, Hiscore, LeastStrokes, NewCourses and HoleInOne. The per-slot awards use AwardType members GolfRedHole, GolfGoldHole, MideNexKlmOpen2017 and HoleInOne. Other consumers disagree with each other. The counter description and the threshold-addition text exclude AwardType.Memberday. The Bronze, Silver and Gold award classes default to MamberdayBronze, MamberdaySilver and MamberdayGold. The handicap retyping checks AwardShelfType.Handicap, while the shelf builder uses HandicapProgression. On the booking side, the filter defaults to Players.Single and PartOfDay.Anytime, but the picker view model lists Players.One and PartOfDay.All. That cannot all be valid against one definition, so the shared enums are the reference and every consumer has to follow them.

The new names are Events, Rounds, Stableford, NumberOfStrokes, PlayedCourses and SingleScore for shelves. For award types they are NineHoles, EighteenHoles, Event and SingleType, plus plain Bronze, Silver and Gold. For Holes they are NineHoles and EighteenHoles, for Players OnePlayer through FourPlayers, and for PartOfDay Full. I'll rename each reference rather than add aliases or conversion layers. Aliases would keep two names alive for one concept, and that is exactly the confusion that caused the drift. The shelf titles, icons, badge positions and the comments about event and score shelves stay as they are. Only the identifiers move.

The one place where a rename is more than cosmetic is the event award. Memberday and MideNexKlmOpen2017 both become AwardType.Event. Before, the three event slots carried MideNexKlmOpen2017, while the "punt/punten" counter text and the default "+" addition were skipped only for Memberday. After the rename, both checks probably also apply to the event slots. So the event awards should stop showing a points counter and stop getting the default addition. That looks like the intended meaning, but I want to confirm it on screen. The shelf type is now Events and the award type is Event, which are deliberately different names in two enums, so I must not mix them up.

UpdateAwardOnShelf matches the event slots by Counter because all three share one AwardType. That branch now keys on AwardType.Event. The Bronze constructor sets a default AwardType, and the event slots override it in their initializers. That stays correct as long as the initializer wins, which it does because initializers run after the constructor. The score shelves still get two slots told apart by AwardType, now NineHoles and EighteenHoles. Courses still go through UpdateOrCreateCoursesShelf, looked up and created with PlayedCourses.

Further files probably need the same sweep. That includes the enum definitions themselves, any deserialization that maps service values onto these enums, and views or converters that switch on them. If the service sends names rather than numbers, the renamed members have to match what it sends. I still need to check that. The golf booking view model needs the Holes, Players and PartOfDay renames in its title text, its loop filter and its pickers, and the booking filter defaults need the same.

A test should pin down a few things. First, an Events shelf built from remote data fills its 2017, 2018 and 2019 slots separately through the Counter match. Second, the Stableford and NumberOfStrokes shelves each hold a NineHoles and an EighteenHoles slot. Third, SingleScore creates one gold slot typed SingleType. Fourth, a handicap shelf award is retyped to Handicap. Finally, a fresh booking filter defaults to nine holes, one player and the full day.